The parameter of `PAnimator.SetMotion` is named just `v`, which says nothing about what callers pass in. Rename it to something descriptive that matches the project's underscore-prefixed parameter style, so the method reads clearly. Keep its trigger behaviour exactly as it is.

`SetMotion` takes a trigger name and sets it on `anim`. If it is called again within the same `Time.time`, it returns early when the name equals `mLastMostion`. Otherwise it calls `ResetTrigger` on the previous name, then records the new name, sets it, and records the time. The logic is fine. The only problem is the single-letter parameter `v`, which hides that it is a motion or trigger name.

I'm renaming it to `_motion`, which probably follows the underscore-prefixed parameter convention used elsewhere, and updating its three uses: the equality check, the assignment to `mLastMostion`, and `SetTrigger`. The field `mLastMostion` has an odd spelling, but renaming a field touches more code, so I'm leaving it alone. Positional callers are unaffected. Any caller using a named argument `v:` would break, so that still needs a search. Nothing about behaviour changes, so existing tests on repeated and duplicate same-frame triggers should keep passing as they are.